The plugin's test fixtures each keep their own helpers for typing into rows of number boxes, reading a row's X/Y/Z boxes back, and formatting a vector as "x,y,z". These copies are nearly identical but differ slightly, so tests drift apart and new tests have to copy them again. The tests should share one version of each helper.

Right now the normal-plugin tests have a private Row that treats "Normal" as a three-box row and every other row as a single box. The bone-axis tests have their own Row that always types into a row's X, Y and Z boxes, plus a private Text(V3) formatter. Another test builds the "X","Y","Z" box names inline to read GR_StartPosition and GR_EndPosition back. The normal tests also repeat the same "0.###" formatting inside their Normal helper. The logic is the same everywhere except for how a row decides between one box and three.

I'll put static Row, RowText and Text on PluginRun, next to Get. Row picks by how many values it is given: one value goes into the row's own box, and anything else goes to the X/Y/Z boxes. That removes the hard-coded "Normal" check and covers Rate, BoneIndex, Scale and SpecifiedAxis alike. Zip stops at the shorter sequence, so fewer than three values leaves the remaining boxes alone. Any call sites I may have missed still need a look. The existing assertions should keep passing unchanged.